The interface that represents a loyalty member's entry on a check is named as if it supplied a points balance, and its only method is called as if it returned one. It actually returns the member entry's id, which is the check's stored account value. Split-check code matches entry ids against a "points balance", and the log lines print that value as the entry number. This misleads anyone reading or extending the loyalty and split-check code. The naming everywhere should say plainly that this is the member entry and its id. Behaviour should stay exactly as it is.

Today `IPointsProvider` is what `FindDiscount` hands back for a check. The private `MemberEntry` class implements it, and its `GetPointsBalance` just returns `Value`, the check's account value. `MoveMemberEntryFirst` finds the member entry by comparing `e.Id` with `GetPointsBalance()` and needs a comment to explain that. `TryAddRule` and `HasDiscount` validate and store that same number. `LoyaltyLogger` prints it as "Loyalty Entry {0}". `CheckTable.AddEntry` even calls its parameter `checkId` and keys `_checkInfo` by it. Nothing about points is involved. The name is simply wrong, and the workaround comments make that obvious.

I'm choosing a straight rename. The interface becomes a member-entry abstraction, the method returns an entry id, and `PromoSession`'s `PointsProvider` property becomes `MemberEntry`. I could add a correctly named method next to the old one, or just document the oddity better, but either way two names would remain for one concept. The abstraction has one method and a handful of callers, so renaming it everywhere costs little. The new interface is internal, which fits because only the loyalty and split-check code uses it. Whether anything else still refers to `IPointsProvider` needs a look before I remove it.

Several places must move together. These are the loyalty-rules interface (`FindDiscount`, `RemoveRule`, `TryAddRule`), the `MemberEntry` implementation and its `HasDiscount` and `TryAddRule`, the two logger methods, `CheckTable.AddEntry` (I'll also rename its misleading `checkId` parameter), `PromoSession`, and the split-check methods here: the lookup before restoring a split member, the per-check loop, `MoveMemberEntryFirst`, `HasMemberEntry` and the transfer path that calls `TryAddRule` and `LogEntryTransferred`. The comments that explain "points balance means entry id" get reworded or dropped.

Edge cases keep their current behaviour, and I must not disturb them. `MoveMemberEntryFirst` still handles a null member entry separately. If no entry id matches, `FindIndex` yields -1 and the list is returned unchanged. `HasMemberEntry` stays a null check. `RemoveRule` still treats a null or foreign implementation as a warning. `TryAddRule` still returns false without touching the stored account for null or invalid input. Tests should pin these down. The matching entry must end up at index 0 and the list must stay intact when nothing matches. `TryAddRule` must store the entry id only when it is valid for the check. The log messages must keep their exact text and still print the same number.